The loot drop code in `dropLoot` has comments that misdescribe how it behaves. They claim the random calls use a float range that can overshoot, and that a drop rate of 100 always passes. There are also redundant int casts and an unused local variable. The comments should state what actually happens, and the clutter should go, without changing drop behavior.

Both `Random.Range` calls pass int arguments, so C# picks Unity's int overload. That overload excludes the max. The index into `lootToDropArray` therefore already stays in bounds, and the roll already lands on 0 through 100. The `(int)` casts do nothing, and the comments about a float overload returning the array length, or a rare 101, describe something that cannot happen. The drop-rate comment is also wrong. The check is `randomNum < lootInfo.getDropRate()`, and a roll can be 100, so a rate of 100 still fails on that one roll. A rate of 0 never passes. The `bagOfCoins` variable holding the `Instantiate` result is never read.

I am keeping this to a cleanup that leaves behavior as it is. I will drop the casts, rewrite both comments to match the int overload and the real pass and fail cases, and call `Instantiate` without assigning its result. Changing the roll range or the comparison would change drop odds, and that belongs in a separate change. A test that seeds the random state could check that the index is always below the array length and that the roll never goes above 100. Existing drop rates should behave exactly as before.